Each level test finishes by restarting and checking what a new run reads back from the save. Today every test spells that check out by hand, in a different order and to a different depth. L4 and L1 skip the level-completion value, and L5 checks only MaxCompleteLevel. The save check should be the same, and complete, for every level.

Right now each level test ends with Play.Restart() and then its own checks on GameData.Instance. L2, L3, L6 and L7 assert CharacterSitLevelId, MaxCompleteLevel as the level plus one, and GetLevelIn(level) equal to 255. L1 and L4 leave out the GetLevelIn check. L5 only checks that MaxCompleteLevel is 6. A level whose save breaks in the part a test skips would still pass. L2, L3, L6 and L7 also repeat the same level number twice, which invites typos.

I'll put one helper in the shared Play class, next to Restart. It restarts and then asserts all three values, and it needs a Xunit using. Each test then calls it with its level number. I'm keeping it in Play rather than a base class because the tests already share everything through that static helper.

The new checks on L1, L4 and L5 may fail if those levels don't actually record 255 or the sit level. Those tests need a run, and a failure there is a real finding. The existing checks should stay in place.